The header-parsing and file-entry construction code in the GS file library has needless temporaries and repeated assignments. This makes simple offset and path logic harder to read than it should be. I want it tidied so each value is computed in one clear step, with no change in behaviour.

When the header is read, the code stores the reader's `Position` in a local `endPosition`, subtracts `startPosition` from it in a second statement, and then adds the result to `libraryPointer`. Further down, the constructor assigns `fileNameAndPath` to the field and then immediately reassigns the field with the slashes converted to backslashes. Nothing is wrong with either, but the intermediate steps suggest there is more going on than there is. I'm folding each into a single expression. The pointer becomes `libraryPointer + (Position - startPosition)`, evaluated at the same point right after the `Long()` read. The field is set once to `fileNameAndPath.Replace("/", @"\")`.

The pointer arithmetic must still run before `uncompressedFileSize` is read. Otherwise `Position` would differ and the offset would shift. The parentheses only state the order explicitly. For the path, `Replace` on a null argument would throw here just as it did before, so the existing `IsNullOrEmpty` check that follows behaves as it did. A test should read a known header and check that `libraryPointer` equals the raw value plus the header bytes consumed, and that an input path with forward slashes comes out with backslashes and matches `originalFileName`. This fits alongside the other small cleanups in the library.